When the first two elements of a row share the same position, so the first gap is 0, the grouping of equal spacings goes wrong. That first zero gap should open its own group of 2 like any other first gap, so connector spacing groups are counted correctly.

In the loop over vect.Elemento, deltaSup is each element's gap to the next one, taken from the last entry of distanzaElementoVicino. Gaps are compared exactly: a gap equal to deltaPrec extends the current group, and a different gap opens a new group of 2. deltaPrec starts at 0, which is the cause of the problem. A first gap of 0 (two coincident elements) equals that starting value, so it is treated as continuing a group that was never opened instead of opening one. Any other first gap already works, because it differs from 0.

The simplest fix is to start deltaPrec at -1. A gap to the next element should never be negative, probably, so the first gap can never match the sentinel. The alternative is a separate "first iteration" flag, but that adds state for no gain. I will also update the comment to say the first gap opens a group even when it is 0. A test should pin down X = 0, 0, 40: the expected groups are (0, 2) and (40, 2). It should also confirm that the existing example X = 0, 40, 80, 140 still gives (40, 3) and (60, 2).